The Waler class is split across many partial files, and most of them declare their own copies of the same public constants, such as FixityFree, PinNone and ConnectionNone. This duplication should be cleaned up so each member is declared only once across the class and the project builds cleanly.

In Visual Basic all the Partial Class Waler parts merge into one type. Right now nearly every part, including the one holding FEM_SolutionNewTest, declares FixityFree, PinNone and ConnectionNone as 0. Several parts also repeat ConnectionOffset as -4. The Draw_Waler_Shears file adds FixityPinned, FixityFixed, SupportPinned, AnalysisFull, UnitStep, CheckShear, ConnectionFull and DefaultScale on comma-joined lines. Declaring the same member in more than one part should be a duplicate-declaration error.

I'll strip these constants from every part instead of renaming them per file, since they all mean the same value. ConnectionOffset stays in the FEM_SolutionFreeEnds part. The shears file keeps only FixPointAboveWaler and BackwardDirection. I still need to search for any use of the dropped names. If code uses FixityFree, PinNone, ConnectionNone or the removed grouped codes, they need exactly one surviving declaration. One doc comment noting that these codes share the values 0, 1 and 2 stays in place and may need a look. To check the work, the class should compile, and the FEM and drawing routines should produce unchanged results.